The scripts are cluttered with redundant casts and over-qualified names, for example a generic GetComponent<T>() result cast again with "as T". We want these cleaned up so the code reads clearly, with no change in behaviour, so that real casts stand out.

In SystemMgr, `_audio` is assigned from `GetComponent<AudioSource>() as AudioSource`. Inside the loop that sums `_dpsGoldBuilding`, each `BuildingState` is fetched the same way with a trailing `as BuildingState`. The generic `GetComponent<T>` already returns `T`, so the `as` does nothing except add noise. It also suggests a conversion that could yield null, when the only null case is a missing component, and the call itself already covers that. Dropping the cast keeps the same type and the same null behaviour. If "Building" plus an index is missing or has no component, the code fails exactly as it did before.

The same cleanup belongs in the other scripts. In ConquestMgr, `UnityEngine.Object.Instantiate` works as plain `Instantiate` because the class derives from MonoBehaviour. In HeroMove, `UnityEngine.GameObject` becomes `GameObject`. I am deliberately leaving `Instantiate(...) as GameObject` and the `(GameObject)` casts alone, because the non-generic `Instantiate` returns `Object`, so those casts are real. No new test is needed. The scripts just have to compile and run as before.